Under Mono, the print preview shows nothing where the page should be, because the rendered page bitmap never appears in the preview's picture box. The page has to appear at the selected zoom under Mono, just as it does on .NET, so users can check what they are about to print before printing.

ShowPage currently hands the bitmap from m_render straight to picPage.Image, and picPage relies on PictureBoxSizeMode.AutoSize to grow to the image. Mono's PictureBox shows no 24-bit bitmap, and the rendered page is probably such a bitmap, so the preview stays blank. Changing m_render to produce a different pixel format would touch the rendering that printing and other callers may share, which still needs a look. So I'll keep the render as it is and display a copy instead: new Bitmap(page) gives a 32-bit bitmap, and I dispose the rendered original with a using block.

Once AutoSize is gone, I set picPage.Size to the image size myself. I also guard against m_render returning null, in which case the image becomes null and the size stays as it was. The old image is still disposed after the swap. A test should check that picPage shows a 32-bit image whose size matches the render at each zoom.